The contact person panel no longer compiles against the current permission and soft-phone APIs. It still references the old video-call contact type and a bare register-state type, and imports an unused plugin namespace. It needs to build again, with video permission gating unchanged.

Today the panel checks `ManagerFacade.PermissionManager.CanContact(ContactToolType.VideoCall)` when I'm online and have a SIP account. Inside that branch it reads `SIPForm2.Instance.RegisterState` into a `RegisterState` local. Elsewhere the tool types have been renamed: new menu code checks `ContactToolType.Phone`, so the video one is probably `ContactToolType.Video` now. The register state now lives under `PhoneStatus.SipRegisterState`, which the keypad control compares against `SUCCESS`. The `AlvaLix.PluginImplUtil` using no longer seems to be needed.

I am keeping this a rename rather than reworking the block. The local register state is read and never used, and it could be dropped, but that is outside a compile fix. The condition's meaning stays the same: online, has a SIP account, and allowed to make video contact. What is left to verify is that the project builds and that the button/permission behaviour matches the earlier behaviour for users with and without video permission.